The bank all-entries report procedure in the mixed-report class no longer builds: it uses a row counter and a bank-report helper object that are no longer declared at shared scope. It should compile and run as before, with its own per-run state.

LoadBankAllEntries24 probably depends on a ReportCounter and a BankReport object that used to come from shared class-level declarations. That shared state is being taken apart across the MixReport and MixReport3 partials, and other report procedures are getting their own local counters. So this sub needs its own declarations: an Integer counter and a new AccRepModule instance. I could put back a class-level field, but a shared counter can carry stale values from one report to the next. That risk is worse when a run exits early through the abort path.

Because these are locals, the counter starts at zero and the helper is new on every call. I still need to check two things in the body. First, that the counter is set before it feeds the progress-bar calculation. Second, that nothing expects the helper to keep state between calls. A test should run the report twice, then once more with refresh on. Each run should show the same rows and the same progress behaviour.